The BER reset window's hour fields show the wrong value once a counter runs past a day. The pre-FEC, post-FEC, PER and error-second timers each show their hours as 0–23, so 26 hours of elapsed time reads as 2 hours, with no sign that days have passed. Operators read these fields to judge how long a test has run, so each field should show the full number of hours alongside the minutes and seconds.

Each counter gets built as a TimeSpan from whole seconds taken out of cs.berResetWindow.TimeCollections. The code then fills the Hrs, Min and Sec text boxes from Hours, Minutes and Seconds. The trouble is that TimeSpan.Hours is only the hour component, bounded to 0–23. The days go into Days, which is never shown. Any run longer than 24 hours loses whole days in the display. Minutes and Seconds are fine as components, since the hour field is meant to carry everything above them. So I'll put the truncated TotalHours, cast to int, into the four hour fields and leave minutes and seconds as they are. Adding a separate days box would mean changing the layout for little gain. The int cast truncates, which is correct here because the spans are built from whole seconds and are never negative in normal use.

The other window that shows the same counters, including the PN23 and BE fields, has the same bug and needs the same fix so the two views stay consistent. While in that area, the empty catch in the save routine should at least tell the user that saving failed. A test should check that a span of, say, 90,061 seconds shows 25 hours, 1 minute and 1 second, and that spans under a day show the same as before.